The shared add-in enums now use a single naming scheme for resource types, usage environments and teaching modes. The teacher-centre paper detail view model still refers to the old member names for the paper resource type, the teacher-centre environment and the offline and client-preview teaching modes, so it no longer builds against the shared enums. Update it to the current names, so that the paper detail screen is still found for normal and mirror-image display in the teacher centre. Pushing a paper must still be refused with the usual prompts in offline and preview modes.

PaperDetailViewModel registers itself through two ResourceContract attributes. Both use the paper hot type and the teacher-centre environment, one for Normal and one for MirrorImage. GetEnvironment reports that same environment. The push path first checks the teaching model and returns early with a prompt when the client is offline or in preview. It then builds a PublicService with the paper hot type. Later it asks the push service whether that hot type has a finish time or an answer-time limit, but only when no group is needed. Every one of these spots names an enum member that the shared enums probably no longer have.

The other view models moving in the same step show the new vocabulary. The teaching-environment spellings become TeachCenter. CLASSROOM becomes Classroom, PreView becomes Preview, the offline teaching model becomes OfflineTeach, and the Chinese language type becomes zh_CN. For this file that means HotType.TestPaper in place of Paper and ResourceEnvironment.TeachCenter in place of TeacherCenter. TeachModel.ClientOffline becomes OfflineTeach and ClientPreview becomes Preview. I should still open the enum definitions to confirm these members exist with the meaning I expect. I especially want to check that TestPaper is the paper type the push service and the contract lookup key on, and not some unrelated paper kind.

I could instead keep the old names alive as aliases in the shared enums. I don't want that. Lookups keyed on enum values, such as contract matching, HasFinishTime and HasLimitAnswerTime, would then depend on two names pointing to the same value. Other view models are already moving to the single scheme, so this one should follow. Casting raw integers would hide the intent and break silently if the values ever shift.

Consistency inside the file matters more than any single rename. The attributes and GetEnvironment must name the same environment. Otherwise the player could resolve this view model for a context that then reports a different environment. The hot type passed to PublicService must match the one passed to HasFinishTime and HasLimitAnswerTime. Otherwise the configured finish time or answer-time limit could be looked up under a different type than the push was opened with. In that case the dialog-less branch would fall back to having no time limit, or to the default answer duration. The existing comments still hold. The offline and preview guards return before homeWorkOrExciseEnum is stored. The answer-time branch still uses the fixed fallback its comment describes.

Beyond this file, anything else that names the old paper hot type or the old environment and teaching-model members needs the same treatment. That includes other paper view models and possibly configuration or registration code. A project-wide build is the quickest way to find the stragglers. I should also check whether any string form of these enum names is persisted or sent over the wire. If the enum names are serialized, renaming them could change that data.

A test should confirm a few things. Resolving a contract for the test-paper hot type in the TeachCenter environment should return PaperDetailViewModel for both Normal and MirrorImage. GetEnvironment should return TeachCenter. With the teaching model set to OfflineTeach, the push should show the offline prompt and stop. With Preview, it should show the can't-push-preview prompt and stop. In both cases homeWorkOrExciseEnum should keep its previous value. When no group is needed, the finish-time and answer-limit queries should use the same hot type that PublicService was built with.